Two behaviours of our Android view wrappers look wrong. A group's child count can drift: adding the same child twice, or moving a child into another group, should leave it counted exactly once, in the group that now holds it. Long press is also unreliable. After a quick tap, the next press must raise its long press only when its own 800 ms hold runs out, at that press's coordinates. A press released early must never raise one later.

The group test now covers adding and then removing all children, but nothing checks re-adding a child or moving it across groups. ChildrenCount probably comes from our own bookkeeping, not from the native ViewGroup. If so, a second AddChidren of the same view likely records it twice, and moving it to another group leaves a stale entry in the old one. I'll make adding detach the child from any previous parent and skip it if it is already present. The test then pins the counts at 1 after a double add, and at (0, 1) after a move. It cleans up both groups.

For long press, I suspect the timer from a previous press is never cancelled or replaced. A quick tap followed by a new press 300 ms later could then fire early, off the stale timer, with stale coordinates. The fix is to tie each timer to its own press: cancel it on up, and restart it on down. Comparing timestamps elsewhere would also work, but the stale-timer cause is the one worth removing.

The test adds a handler that records the event coordinates. It taps, pumps 300 ms, and presses at an offset point. After 650 ms only the tap's "up" should be there. The long press then arrives with "at 60,70", meaning it used the new press's own coordinates. It also checks that an up after 300 ms, followed by a 900 ms wait, adds only "up".